Exporting a coded-value domain to a lookup table misbehaves. When the domain's codes are numeric, or a stored value column is not text, the existing lookup table is wrongly judged different from the domain. When a clash forces a new table name, the caller gets the old name instead of the generated one. Comparisons should match on the code values, and the returned name should be the one actually used.

When the lookup table name has to change, the code calls GetUniqueTableName with a "_1" suffix and stores the result in tableName. It then returns a tuple built from lutName, so the freshly generated name is thrown away and the caller probably goes on to use or create the conflicting table. Returning tableName fixes that.

The comparison has a second problem. It builds key/value pairs from the table by reading the value column with reader.SafeGetString, and builds the domain's pairs by casting pair.Key with "as string". Coded domain keys can be integers or other non-string types. For those, the "as" cast gives null, and SafeGetString probably fails or returns nothing useful for a non-text column. Any non-text domain then looks mismatched. I'll use Convert.ToString on both sides so numbers turn into the same text on each side. The names column can keep SafeGetString because it holds text. One edge case: a DBNull value now becomes an empty string. Tests should cover an integer-coded domain that matches its table, and a name clash where the returned name is the new one.